The local import service file no longer compiles against the current framework. Its using directives point at namespaces that are gone or no longer needed, the local-target check uses an outdated enum, and deserialization is started with an outdated signature. The file needs to build again so local imports keep working.

Right now the import loop skips any file whose Target isn't ProcessTarget.Local. The reader also calls dto.BeginDeserialization(streamIn) with just the stream. Both of these fail to build against the current framework. The target comparison has to use ImportTargetType.Local. BeginDeserialization now takes a second TimeSpan argument. I pass TimeSpan.Zero, which is probably the neutral value, but I still need to check what that parameter controls so a zero doesn't change read behaviour. The directives for GARLAVEX.RetailFramework.Configuration and GARLAVEX.RetailFramework.Util go, matching the same tidy-up in the entity and service files alongside this one.

I'm keeping the skip logic exactly as it is and only changing the enum it compares against, so files with other targets are still passed over. I'll have to check that importFile.Target is really typed as ImportTargetType. A test should confirm that only local-target files get processed and that entities are still read from an encrypted ProtocolStream after the call to BeginDeserialization.